In the event trade shop, rows with no exchange limit (a limit of 0) appear grayed out even when the player can afford them. This happens on first display and again after the count is changed. An unlimited row should gray out only when the player cannot afford the chosen quantity, so it stays usable.

Right now the initial grayOut state treats `data.limit - data.num <= 0` as exhausted. For a row with limit 0, that is 0 minus the number already exchanged, which is never positive. So every unlimited row counts as sold out and is grayed out whatever `GetAlertFlag` says. The counter callback has the same flaw. When `GetAlertFlag` reports the total `trade_count * item.itemTradeCount` as affordable, it still grays the row out because of the same exhausted check. The cause is that 0 is used to mean "no limit" but gets compared as if it were a real cap.

I'll guard both places with `data.limit != 0 &&` so the exhausted check only applies to rows that actually have a cap. Affordability still decides the rest. I'd rather not replace a 0 limit with a large number, because that hides what 0 means. Capped rows behave as before. Whether the buy handler or the counter's maximum also treat 0 as a cap still needs a look. A test should open a shop with an unlimited row and assert grayOut is inactive both when first shown and after a long-press count-up.